Buying from the hint offer in the game panel resolves instantly, with no sign that the store is being contacted. Real store replies arrive later. The player should see a waiting spinner until the store answers. Only then should the purchase, or its refusal, take effect.

Right now, clicking the BuyBtn on the IsHintPanel hits the store at once. The "[store] remove_ads: not paid" line exists straight after the click, so the purchase request and its reply are handled as one step. That hides the gap a real store introduces. It also means the player never sees the WaitPanel while waiting. I want the buy click to open WaitPanel with its Spinner and hand the request off. The store result should be handled only once time passes. Tests can move time forward with "wait 1".

The refused path matters most. After the reply, both WaitPanel and HintPanel must be hidden, and UI.isBuy must stay 0. The approved path must also wait before it sets PersonData.isBuy to 1 and shows the hint text "Look down low.". Any other flow that goes through this buy path probably needs the same wait, so I need to check it. The store fake probably has to defer its answer too.

The test should pin down four things:
- the spinner shows immediately after the click;
- no "[store]" log line exists before the wait;
- exactly one "not paid" line exists after the wait;
- an approved purchase after a wait unlocks the hint.